The job editor tests load job definitions through the editor manager's default read. Which definitions that picks up is not pinned, so results can depend on the machine's culture. The tests should always run against the English job definitions, loaded as the program does under an English culture.

Right now the test constructor calls `ClsEditorMgr.Instance.ReadJobDef()` with no arguments and asserts it succeeds. That call leaves the choice of definitions to whatever the editor manager does by default. The tests then check job contents against particular definitions, so they are only stable if the English definitions are the ones loaded. The cleaner route is to read through `ClsJobDefine.Instance` directly and name the file, `.\JobDefine_US.xlsx`, relative to the base directory the constructor already sets as the current directory.

I also set the thread's `CurrentCulture` to en-US first. That matches how the program loads this file for an English culture, so culture-sensitive parsing or formatting behaves the same way. Probably `ClsEditorMgr` still needs its definitions for other tests, so that path needs a look. The file also has to be copied to the test output folder. A test should confirm that the read returns True and that job names and parameters match the English definitions.